Opening a project while the current one has unsaved edits throws those edits away without asking. New Project already offers to save first, and Open should do the same. Choosing Cancel at that prompt, or cancelling the save dialog, should keep the current project and its changes.

Right now openProjB_Click goes straight to the file dialog and loads the chosen project. It never compares oldProjectVal with newProjectVal, so a modified form is silently replaced. newProjB_Click already has the right behaviour: it asks "has been modified, Save it?" with Yes/No/Cancel. I'll copy that guard to the top of the open handler rather than invent a different prompt, so both commands behave the same. Cancel returns. Yes refreshes newProjectVal from getProjectValue and then saves. If a project is loaded it goes to currentFile, otherwise through sfdProj, and cancelling that dialog also returns. The comment saying sfdProj only exists after saveProjB_Click is out of date now that Form1_Load creates it, so I'll correct it.

The existing round-trip test should cover this. Edit the caption and answer No. Then cancel the open DialogForm and check that the form still counts as changed. Answer No again and open the file. The test should find the modified prompt twice and the saved value loaded.